The RoofPlus command files each import a long block of namespaces they no longer use. These include backup, configuration, exceptions, logging, RevitWork, progress-bar exceptions and a static string helper. The clutter hides real dependencies and raises compiler/IDE warnings. The imports should be trimmed to what the commands actually reference.

This command file, and the other RoofPlus command files, still carry a copied header. It includes a static import of EltaTo.Utilities.StringUtils.String and several EltaTo.Revit.Extentions namespaces (Backup, Configurations, Exceptions, Logging, RevitWork), plus EltaTo.Utilities.ProgressBarExceptions. The command bodies probably no longer touch any of them. Only the Licencing extension, the Ac.* namespaces, the Revit API namespaces and EltaTo.Revit.RoofPlus appear to be needed. The header was likely pasted into every command and never pruned. Removing only the unused directives, rather than reworking the header as a whole, keeps the edit mechanical and low-risk.

I keep EltaTo.Revit.Extentions.Licencing because the licence handling still relies on it. One risk is an extension method or a statically imported String member that is used in a way the IDE missed. The build will catch that, so a clean compile of every command file is the real check. I apply the same trim across the sibling command files. There is no behaviour to test beyond the build succeeding and the commands still running as before.